Converting a point between 80°N and 84°N to MGRS/UTM gives the wrong latitude band letter. The index comes out as 20 and wraps around instead of landing on band X. Points in that strip should get band X, because X covers 72°N to 84°N.

Right now the band index is the truncated value of (latitude in degrees + 80) / 8. This assumes every band is 8° tall. Band X, at index 19, is the exception: it is 12° tall. Any latitude from 80°N up to 84°N therefore gives 20. According to the existing comment, getLatBandChar wraps that value mod 24, so those points get a letter that is not X. The comment itself records the wrap, which suggests it was known and simply never corrected.

The simplest fix is to clamp the index at 19 right after it is computed. I prefer that to changing getLatBandChar, which probably has other callers that should not see band X as a special case. Southern latitudes are not affected by a clamp on the upper end. A test should check that 80°N, 82°N and 84°N all map to X, and that 79.9°N still maps to X through the normal arithmetic. I also need to update the comment so it describes the clamp instead of the wrap.